A chart's licence is not settled correctly from the key file placed beside the application. A name taken from a dotted string comes out cut short when there is no earlier dot, and web-host licences are checked in the wrong way. A bad or forged key must show the licence message instead of the chart.

Today, when `mc` has a dot at `nIndex`, I look for an earlier dot with `LastIndexOf`. If none is found, `nIndex` stays where it was, so `dn` starts after the one dot found. The wanted name starts at the beginning of `mc` in that case. If I assign `nIndex2` even when it is -1, the increment makes it 0 and `Substring` returns the whole string. That is simpler than adding a branch. The second problem is the loop over `keys` up to `FirstIPKey`. It runs even when `p_flags` carries `RenderFlags.WebHostLicense`, although that loop does not belong to a web-host licence. I put the flag into the loop condition rather than wrapping the body, so the code after the loop is left as it is.

The outcome the chart relies on is that `ExpirationEvent` ends up as `BadKey` for bad keys. The new `AllowsChart` then lets only Success, Warning and Trial draw the chart. A test should write the key file with a header, a blank line and the key. Cases should cover a random string, a key whose signature is the wrong length, and a key with a 256-byte signature the maker never made. Each should give `BadKey` and the "LicInvalid" status. The image should hold a single line of text near the middle and no coloured bars. Because the key file is shared, these tests must not run in parallel with others.